When a batched server message is handled, the results of the individual inner messages are thrown away, and the batch always reports success. A failed inner message, or one that asks to be requeued, goes unnoticed. The batch handler should pass those outcomes on so the caller can retry or record failures properly.

Right now HandleMessage reads a List of ServerMessage from the context. For each one it gets a handler from _messageHandlerFactory and calls it with a new HandleMessageContext that carries over MatchInfo, ReadyTimer and TattleTimers. It ignores what each call returns and always returns HandleMessageResult.Success. So a Requeue or Failure from an inner handler never reaches whatever drives the dispatch loop.

I'll keep each inner result. On Requeue I return straight away, since the caller probably needs to put the message back and should not go on processing messages that come after it. On Failure I remember the result but keep going, so the rest of the batch still gets handled, and I report the failure at the end. If several fail, the last failure wins. An empty list still gives Success. Tests should cover: Requeue stops the loop early, Failure does not stop the loop but is returned, and an all-success batch returns Success. Because a requeued batch is probably reprocessed whole, I still need to check whether messages handled before the Requeue can safely run twice.